The asset inventory import code is cluttered with casts of `ValueList` to `object[]` every time a value is read, even though the list is already an object array. This makes the parsing harder to read. Clean it up so the same values are read without the casts, and keep behaviour unchanged.

Right now each asset value is read by casting `assetValue.ValueList` to `object[]`. That happens to check the length, to take the first entry as the string value, and to feed every entry through `Cast<string>()` into `NetworkInterfaceAdapater.ParseIPAddresses` for IPAddress. The comment already assumes an object array of strings. If `ValueList` is typed as an array, which the casts suggest and which I need to confirm on the DTO, then the casts are redundant. I can drop them and index, measure and enumerate the list directly. The empty-list-to-null rule and the IPAddress handling stay as they are.

This is part of a wider sweep of redundant casts. The device mapper does the same thing with `ValueList` and `_persistModel`, and there are similar casts on `workItem.Dispose()` and `machineResult.Id`, so those get cleaned up alongside. Some tests should pin down the current behaviour: an empty list yields null, the first entry is used for scalar fields, and an IPAddress list with both IPv4 and IPv6 entries still gives one of each.